The data-access code that saves client notes is full of redundant casts on stored-procedure parameter values, mostly explicit `(object)` wrappers. `ClientNoteSave_160929` is one example, and the `@id` InputOutput parameter is another, in two places. Similar redundant casts appear elsewhere in the data and abstract layers. They add noise, make the real conversions hard to spot, and trigger analyzer warnings about redundant casts. I want these lines cleaned up so that only meaningful conversions remain. Every parameter must still be sent with exactly the same value and runtime type, so stored-procedure behaviour does not change.

Right now each `Parameters.Add` call in the note-save routine that sets a value wraps its right-hand side in `(object)`. This covers `@value`, `@tNote_id`, `@user_id`, `@client_id`, `@visibleToAll`, `@org_id`, `@service_id`, `@ev` and `@priority`. The `@id` InputOutput parameter is set to `(object)serial.Id` both here and in a second save routine further down the file. `SqlParameter.Value` is already typed as object, so assigning a value type to it boxes implicitly. The explicit cast adds nothing. It only buries the casts that do matter, such as turning `serial.Type` and `serial.Priority` into short.

The fix is to drop the outer `(object)` wrappers and keep every inner conversion exactly as it is. I do not want to "tidy" `(short)serial.Type` or `(short)serial.Priority` away, because those turn an enum into its number. Without them the boxed value would be an enum, and the value handed to the provider could differ. For `@service_id` the conditional `(serial.Service == null) ? -1 : serial.Service.ServiceCodeId` keeps its own type whether or not it is boxed through a cast. The -1 fallback for a missing service stays in place. The handling of `@ttimestamp` is untouched: DBNull when `TimeStamp` equals `DateTime.MinValue`. So is the InputOutput direction on `@id`.

The same sweep runs across other files, and there I need more care. Casts such as `(int)iClient.DefaultUserId`, `(int)iServiceCostOverride.RuleByUserId`, `(long)xHIt.RefPrimaryObject.Id`, `(ClassBase)Room` and `(PatientReportType)iReportType` are only removable if the source expression already has that type. Otherwise the boxed type, the overload that gets chosen, or the member that gets resolved could quietly change. For `(ClassBase)Room`, a hiding member on the derived type would matter. I still need to check each declaration before dropping its cast, and leave a cast alone if there is any doubt. The `(object)` removals in this file carry no such risk, since boxing to object is what happens implicitly anyway.

A test should pin down the exact contents of the parameter collection. It should check that `@tNote_id` and `@priority` still hold a boxed short and not an enum. It should check that `@service_id` is -1 when `Service` is null, that `@ttimestamp` is DBNull for `DateTime.MinValue`, and that `@id` carries `serial.Id` with InputOutput direction. Building the command against a fake connection and inspecting the parameter values and their runtime types before and after the cleanup would confirm that nothing changed.